The placement-recovery routine in the replay analyzer keeps an array named `placementDictionary`. The name is misleading twice over. The array is not a dictionary, and it is indexed by placement and holds team indices, which the name does not convey. Anyone reading the winner-recovery and gap-filling logic has to work out the direction of the mapping from the loops before they can trust the code. I want this array's name to say plainly what it maps, with no change at all in how placements are computed or assigned.

The routine sizes an int array to the larger of the highest known placement and the team count, plus one. For each team in `placedTeams` it writes that team's teamIndex (or 0 if it has none) into the slot for its placement. If slot 1 is still empty, it falls back to `replay.GameData.WinningTeam` and writes that index into slot 1. Next, eliminated teams and then non-eliminated teams each walk down from `analyzedData.matchTeams.Count` to the first slot that holds 0 and claim it. Finally a loop from 1 to the team count reads each slot back to find the team. So the array maps a placement to a team index, and 0 means the slot is empty. The name `placementDictionary` suggests a map keyed by something that yields a placement, which reads backwards, and it also implies a Dictionary type it is not.

I considered turning it into an actual `Dictionary<int,int>`. That would change behaviour in several places. The "is it empty" checks rely on default zeros, the downward `while` scans index straight into the array, and the final loop reads missing keys as 0. Keeping the array and renaming it to `teamIndexByPlacement` fixes the readability problem with no semantic risk. I'll leave the sizing expression, the 0 sentinel and the scanning logic exactly as they are.

The rename touches every use of the local: the declaration, the write from placed teams, the slot-1 check and the winner write, both downward scans and their writes, and the read in the final loop. It is a local variable, so nothing outside this method should reference it, though I'll still do a project-wide search to confirm. Leftover quirks, such as a team with a null teamIndex being written as 0 and so looking empty, stay as they are. They are separate from this change.

Because the behaviour does not change, a test should only confirm that recovered placements come out identical to before. The scenarios to check are a replay with some known placements, a replay with slot 1 empty that relies on WinningTeam, and a replay with both eliminated and surviving teams that need gap-filling. If characterization tests for this method exist, they should pass unchanged.